Opening a secure drive whose background service is unreachable shows the "wrong password" warning. That misleads users into retyping a correct password when the real problem is that the service is not running. The open flow should show a distinct service-failure message when the service cannot be reached, and keep the wrong-password message for a real rejection. At the same time, the secure-drive tab has picked up extra bookkeeping that should be pared back: change-suppressed cell writes, one-shot low-space warnings, a rename restriction, and control-character name checks. The simpler behaviour is what is wanted here.

Right now SendVDSCommand returns the literal string "FAIL" when SendMessageToPipe fails, for example on timeout or when no service is listening. The open path sends "[VDSOpen]" and treats anything other than "RW" or "RO" as a wrong password. So a missing service and a rejected password both lead to msg_vds_wrong_password. The "FAIL" sentinel is also an ordinary string, so nothing stops a real service reply from looking the same.

I'll have SendVDSCommand return null when the pipe call fails, and update its summary to match. A null reference can't be mistaken for any response line, which makes it a cleaner "no service" signal than a magic word. In the open handler, the failure branch then picks msg_vds_service_fail when szMode is null and msg_vds_wrong_password otherwise. That branch still returns "FAIL" to its own caller, so that contract stays as it is. I still need to check every other caller of SendVDSCommand. Any caller that compared the result to "FAIL", or called methods on it, now gets null, and each one has to treat null as failure rather than dereference it. msg_vds_service_fail also has to exist in clsLang with translations.

The rest is simplification. g_VDSLowSpaceWarned tracked which parent drives had already triggered a low-space warning, so the user saw it once and saw it again only after recovery. I'm dropping that set. tmrVDSParentFreeSpace_Tick will then warn whenever nFree < nNeeded. The comparison stays strict, so a drive with exactly the needed space raises no warning. The catch is that a warning now repeats on every tick while space stays low. How often that is depends on the timer's interval, which this file doesn't set, so I need to check it in the designer before settling on this.

SetCellIfChanged only wrote a cell when Equals said the value differed. I'll go back to assigning cells 1, 3 and 6 directly in the refresh loop. Cell 6 gets a boxed long, and unknown rows get "" and 0L, the same values as before. The cost is that every refresh writes cells even when nothing changed. That may cause extra grid repaints or reset the edit state, so I'll watch the grid while the refresh timer is running. The explicit PasswordChar = '*' on both password boxes and tmrVDS.Interval = 3000 are also going from the load routine. Masking and the tmrVDS interval probably come from the designer, but I have to confirm that before removing them here. Otherwise the password fields would show plain text, and the timer would fall back to whatever interval the designer sets.

The rename handler currently refuses to act when cell 3 is non-empty. That cell holds fields[1] from the service list, probably the mount letter or mode. Without that check, rename proceeds for any selected row. Name validation will keep rejecting g_VDSInvalidNameChars but no longer rejects control characters. Both changes make the input more permissive, so renaming a drive the service currently has open, and names with control characters, need checking against the service side before I rely on this.

For tests, the key case is opening a drive with the pipe unavailable: it must show the service-failure message and not the password one, and a real wrong password must still show msg_vds_wrong_password. I'd also cover a caller receiving null without crashing, and the free-space tick at the nFree == nNeeded boundary versus one byte below it.